The test hub has nowhere a player can pick up a vase before a round starts. That makes it impossible to check that the vase-pickup task ignores pickups outside a round. The hub needs a small display of vases within reach that stay put until grabbed.

Separately, only ingredient props can be tagged today. Vases and other props built the same way should be taggable too. Tasks that track tagged or moved objects need this to work on any prop, not just ingredients.

Today the hub setup builds the shop, the valuables score configuration and the lost-items tracker. No valuable sits in the hub on its own. Vases come from `ValuablePrefab`, which the shop and dungeon use. A test that wants to pick up a vase in the hub, confirm the pickup task stays at 0, then enter the dungeon and see it count has nothing to grab. I'll add a display shelf next to the shop at a fixed `DisplayShelfOrigin`. It is a 3×1×0.5 box whose top sits at height 1. Three vases sit on it, at x offsets of -1, 0 and 1 and a height of 1.15, so they rest just above the surface.

If the vases keep normal physics, they can tip or slide off before a test reaches them. So I'll make their rigidbodies kinematic, letting them rest where they are placed, and picking one up still goes through the prop's own handling. I still need to check that a kinematic vase is grabbed and counted the same way as a loose one, and whether the vases need spawning on the network to be interactable. The shelf is called from the hub build right after `Shop()`, so it exists whenever the world starts in the hub.

`TaggableObject` is attached only in the ingredient builder right now. Moving it into the shared `Prop` builder gives it to vases, ingredients and anything else built through `Prop`, such as the stuck sword. Ingredients don't lose the component, because they are built through `Prop`. I remove it from the ingredient builder so the same script isn't added twice. A test should pin down that a hub vase pickup leaves the task at 0. After entering the dungeon, a pickup should move it to 1 and add the vase's 5 points to the round score.